The toolbar item that refreshes the device list is referred to in the code by an unreadable name, so the logic that locks and unlocks controls during an operation is hard to follow and easy to get wrong. It should have a descriptive name; behaviour stays the same.

When an operation starts, this code disables a set of controls: ExportItem, channelEnablingGrid, DeviceList, wCwmcwLKfIg and several other items with equally unclear names. When the operation finishes, it turns off reloadOperationTimer and re-enables the same controls. From how it is used next to DeviceList, wCwmcwLKfIg is probably the refresh item. Giving it a name that says so makes both blocks readable. I am only renaming, so the enable and disable calls keep the same order and the same values, and nothing about runtime behaviour changes.

I am leaving bZOmZBgCq5k, kJomZnAY7m1, y01mZ3BjEd4 and the others alone until I know what each one does, because a wrong name is worse than an opaque one. The rename has to reach every use of the field in this file: its declaration, its construction, and any event wiring. A mismatch should show up as a build error. After that, a manual check should confirm that refresh is greyed out while an operation runs and comes back when it ends.